Some local variable names in Bootstrap are misleading or meaningless. The URL taken from the client-version-warning flavor is called `thread`, and the language-refresh loops use `instance` and `instance2`. Rename them to say what they hold so the code is easier to read, with no change in behavior.

In the client version warning path, the code reads the "URL" field of the flavor `f` into a local named `thread`. The dialog's callback captures that local and passes it to Application.OpenURL. The name suggests a forum thread or a thread of execution, when it is really a URL, so I'll call it `url`. In the language-change block, two foreach loops walk GlobalSprite.instances and GlobalText.instances. Each skips destroyed objects with the bool cast and calls SetLanguage(GlobalText.lang). Their loop variables, `instance` and `instance2`, carry no meaning, and the trailing 2 is not needed to avoid a clash, since sibling foreach loops may reuse a name. `sprite` and `text` describe the element types and cannot collide with each other.

These are pure local renames. Nothing outside these scopes refers to the names, and the closure still captures a single string local, so the OpenURL behavior is the same. I'll make sure `text` doesn't shadow a field or other local in this method. No new test is needed. The existing behavior of opening the URL and updating each live sprite and text on a language switch should still hold.